The laser beam script keeps track of the object its raycast hit on the previous frame in a field named `o`. That single-letter name says nothing about what it holds, so the lock-on logic is hard to follow. It compares the current hit against the previous one across the enemy, boss/"Huopao" and miss branches, and readers have to rely on scattered comments to understand it. Please give this field a descriptive name so the code reads for itself. Gameplay must not change: damage timing, target switching and reset on a miss should all behave exactly as they do now.

Each frame the script casts a ray and stores the result in `hit`. It then compares the collider against the GameObject it remembers in `o`. When the ray hits an "Enemy", `o` is checked for null and for the "Enemy" tag, and its name is compared with `hit.collider.name`. If they match, `data` is cached on the first frame, and after that `_MonvTime` builds up until it passes `monvTime`. A different name replaces `o`. A previous target that was not an enemy clears `o` and `weakness`. A null `o` gets set to the new collider. The "Boss"/"Huopao" branch does the same with `WeaknessData`, and the no-hit path at the end sets `o` back to null along with `weakness`.

The only problem is readability. Every use of `o` needs a nearby comment such as "last hit object not null" to explain it, and a name like `o` suggests a throwaway local rather than state that lasts across frames. I'm renaming it to `lastHit`, which matches what those comments already say, so conditions like `lastHit.name.Equals(hit.collider.name)` read correctly without help.

I'm keeping this to a rename on purpose. The code has other things that invite a refactor. The enemy and boss branches are nearly duplicates. Identity is matched by name instead of by reference, and the comments themselves note that enemies sharing a name count as one target. Fixing any of those would change gameplay, and this task asks for no change in behaviour. So I leave the conditions, the `data`/`weakness` caching, the `_MonvTime` accumulation and the resets exactly as they are, and only change the identifier at its declaration and at every read and write.

A few things need checking. The field is declared with no access modifier, so it is private. It also has no serialization attribute, which means Unity should not have stored a value for it on prefabs or in scenes, and renaming it loses nothing there. Still, I want to search the project for the string "o" being used through reflection, `SendMessage`, or animation events that target this component, although a private field is very unlikely to be reached that way. The `Boss2_paodan` branch and the parts of `Update` between the visible sections also need a full scan so that no remaining `o` is left behind. The compiler will catch any missed reference, because the old name will no longer exist. The one risk is a local variable or parameter called `o` in the same class hiding the problem, so I'll look for one.

Since there is no logic change, verification means confirming behaviour is the same. The project has to compile cleanly. In play mode, holding the beam on one enemy should still deal damage once `monvTime` passes. Moving between two enemies should restart the lock. Going from an enemy to a boss, or the reverse, should still clear the lock. Aiming at empty space should reset the line length, hide `line_jizhong`, stop the sound and clear the tracked target, just as before.